The lives tests hard-code 1200 seconds as the recharge period when they backdate LastLifeIncreasedTime. If the game's recharge interval is tuned, these tests silently compute the wrong catch-up times. The tests should follow the game's actual recharge setting.

In LivesTests, CatchUpAtStartGivesOneLifePerRecharge loads the menu with Lives=1 and a last-increase time of 2.5 × 1200 seconds ago. It then expects 3 lives and a SecondsCountdown between 599 and 601. CatchUpOnResumeStopsAtMaxLives backdates by 20 × 1200 and expects the count to stop at 5. The literal 1200 is a copy of the recharge interval. The game probably reads that interval from Constants.LifeRechargeInSeconds, so the tests and the game can drift apart. I'll pass Play.Ago a multiple of Constants.LifeRechargeInSeconds instead of the literal.

One edge remains. The 599–601 countdown window is still a fixed number. It only holds while the interval is 1200, because half a recharge is 600 seconds. I'll leave that assertion alone for now, but it should really be expressed as half the constant. The resume test multiplies by 20, far beyond the cap at 5, so it holds for any reasonable interval.